The update-result log entry written when a remote software update finishes records only whether the update succeeded. When it fails, the log does not say why, so support staff cannot tell a network error from a version conflict or any other failure without digging elsewhere. The entry should also carry the actual update result code. This file also has to keep building and behaving the same after the shared logging and data-sending signatures it calls change in this release.

In both branches that finish an update, the handler calls BesOutputLog.OutputUpdateResult with the hardware name, software, version and a boolean from ULErrorUtl.IsSuccess(arg.UpdateResult). After that it calls man.UpdateResult(arg.UpdateResult, false). The boolean is all the log gets. The specific ULErrorID in arg.UpdateResult is lost, even though it is right there and is already passed on to man.UpdateResult. The fix is to pass the code through as well, cast with (int)arg.UpdateResult, as a new trailing argument. I keep the success flag instead of making the logger work it out again, so the existing success/failure column stays exactly as it is today and the code is only extra detail. Both call sites need the same change: the normal completion path and the path that can be reached during an agent restart. Otherwise the log would be inconsistent depending on which path ran.

The error replies sent on unsupported requests currently call args.com.SendData(ref pack) and args.com.SendData(ref errpack) with one argument. Elsewhere callers pass SendData(ref pack, false). The send method is probably gaining a third parameter. I will make every call state false and null explicitly, so no caller quietly depends on defaults that may move. The same happens in the other handlers, and the streaming and offload-rule settings loggers gain a trailing null. I should check that false matches what the one-argument form defaulted to before, so the Nosupport replies behave exactly as they do now.

A test should check that a failed update writes an entry whose result code equals the ULErrorID value and whose success flag is still false. It should also check that a successful update logs the success code. For the unsupported-request path, a test should check that a single end packet carrying DBErrorID.Nosupport is still sent.